The service tests amount to one exploratory test that drives a single order through the cashier screens and only writes a log and the Sales rows to the console. It asserts nothing, so a broken order, bill, payment or print would still pass. I want real tests that check outcomes for the main service flows. These are: ordering several items and paying cash with change, entering a quantity and removing an unsent line, moving an open order to another table and opening its sales list, a bill with VAT added and a discount, and petty cash with the day report.

Today `Explore` starts with the boss, inserts one beer into Tab1, fills the articles and registers a handler for every `Frm20Print` that logs the document name and closes the window. As cashier it clicks table cell (0,0), orders one beer on group A, bills it, and pays 20 in the calculator. Each step adds a string to a local list, and at the end the list and a few Sales columns go to the console. Nothing is checked. It was useful for learning the screen sequence, but as a test it can't fail on wrong data.

I'll replace it with several focused facts that share setup. One helper seeds the menu with a beer (item 1, 3.50, made by B) and a soup (item 2, 5.00, made by K, in Tab2), fills the articles, and records each print through a list field. I'll record `PRwas` rather than the document name. It probably holds a short tag for which print routine ran, which makes the expected sequence readable. A second helper opens table 1, group A, runs the given keystrokes on `Frm03Order` and sends the order, because every scenario starts that way. I'll drop the old "still open" fallback. A Sales query helper selects the columns I assert on, ordered by ID, so line order is stable.

The cash test orders beer and soup, bills, and pays 20. That gives "11.50" change against 8.50. Both lines should be on table 1 with bill number 1 and paywith "A". The prints should be the two kitchen/bar slips, the order, and two invoice prints. The RegNr row for table 1 should also be gone once the table is paid. In the old test the calculator handler was nested inside the `Frm04EndBill2` handler. I'll register it alongside instead. It still fires when cash is pressed, and the nesting is flatter.

The quantity test presses 1, X, 3, OK, confirms the `FrmXmessage`, then deletes the first grid row before sending. Two beer lines should remain. The move test sends a beer, uses change-table to move it from cell (0,0) group A to cell (1,0) group B, then opens the sales list. That list opens on a mouse click on `DBGridB`, and that grid has no `PerformClick`. So I need a `Raise` helper that calls a protected On… method by name. `ClickOn` currently looks up `OnClick` on `Control` itself. The new helper has to look the method up on the target's own type with the argument type given, so that an overload such as `OnMouseClick(MouseEventArgs)` is found. `ClickOn` can then reuse it. In `ClickCell` the loop variable is named `Raise`, which would clash, so I'll rename it.

The VAT test sets `vatincl`, `vat1`, `PromCard` and `PromPerc` in zOption and reloads the options with `FillUserFelder`. Otherwise the cached settings would ignore the update. It accepts the percentage discount prompt, reads the total cell of `Frm04EndBill1` and cancels. Soup at 5.00 less 20 % is 4.00, plus 10 % VAT, so the total should be "4.40". Cancelling matters, so no payment dialogs are left waiting.

The petty cash test bills first, then adds an "Ice" voucher of 2.5 and confirms with yes. It answers no to the day-report question and prints the day. PettyCash should then hold text, price and the cashier "Ben", and the print sequence should end with "Pet" and "PRDay". I'm relying on the seeded cashier being Ben and on these tag strings. Both probably need a look in the startup helpers and print code before I fix the expectations. Every handler must close its form, or a modal dialog would hang the run.